The headless player's script language can dump scene state and preferences, but it cannot show what the game's ad layer has logged. When a scenario exercises ad flows, there is no way to see in the transcript which ad events fired. Scripts need a command, `log`, that prints the ad log as its on-screen panel shows it, without the rich-text colour markup. Each run must also start with an empty log, so output never carries over between runs.

Today the script interpreter's line dispatcher handles commands like "prefs" and fails on anything it does not know, so "log" ends up in Fail("unknown line"). The ad log itself lives in DAP.DAPLog as a private static string field, __LOG, which the on-screen panel renders. I can't add an accessor to the game's type from here, so I'll read the field by reflection once into a static FieldInfo and use it both to clear and to read. Reset at the start of a run calls EngineHost.Reset(), but that probably does not touch this static text. It would leak from one run to the next, so I set it to string.Empty there, matching what the panel's Clear Log button does.

For output I split the string on '\n', strip "</color>", turn tabs into spaces, trim, and drop a leading "<color=...>" opener up to its first '>'. Blank lines are skipped. Each line is indented by two spaces, like the other dumps. A null field value is treated as empty. This only strips a colour tag at the start of a line. A tag in the middle of a line would stay, which is probably acceptable for how DAPLog formats its entries, but that still needs a look. If the field is ever renamed, GetField returns null and both uses throw, which I'd rather see loudly. A test should check that "log" prints clean lines, that a fresh run prints nothing, and that a second run doesn't show the first run's entries.